Several scene builders wire up the HUD menu and its Health, Ammo, Safety and WeaponUp labels, each with its own copy of the same code. The copies have drifted: one scene parents the labels to the canvas instead of the HUD object. Every scene should build the HUD the same way, from one place.

Right now one scene file has a private Hud(GameObject) helper that it calls twice. Another scene inlines the same Add<HudMenu> call on an object named Hud. A third inlines it too, but creates the four labels under canvas rather than under the Hud object. Nothing shared builds a HudMenu, so each builder re-types the four field bindings (m_healthLabel, m_ammoLabel, m_weaponSafetyLabel, m_weaponUpLabel), and they have already diverged.

I'll put a public Hud(GameObject) on SceneKit, next to Label, Canvas and the dialog builders. I won't make the private helper visible from its scene file, because scenes shouldn't depend on each other. The new helper returns the HudMenu, since Add already returns the component, and the old void return gave callers nothing. Then I replace all four call sites. One thing to watch: in the team-selection scene the labels will move from the canvas to the Hud object, which probably changes where they sit on screen. That scene's layout needs a look. A test should build the HUD on a fresh object and check two things: the four labels exist as children of that object with the expected names, and each is bound to the matching HudMenu field.